Recovered attachments come out wrong. The ContentId column's value is written into the attachment's extension, which clobbers the real extension and leaves the content ID empty. Separately, attachment records located from the log land at the wrong offset. Both should recover correctly.

In the column switch, the "ContentId" case assigns ColValue[0] to p_attachment.Extension and m_strExtention. That looks like a copy of the extension case. Whichever column is read later wins, so the extension gets overwritten with the content ID, and ContentID never gets set. The fix is to assign to p_attachment.ContentID and m_strContentId. I should check that m_strContentId is declared and used where m_strExtention is, for example in any reset between records. A test should recover an attachment with different extension and content-ID values and assert that each lands in its own property.

In the log scan, recordPos = pos = pos - 14 uses whatever pos held before. Inside the loop over f_ListAttachmentIDPos, pos is not first reset to the current match. After the first iteration, it is probably left over from earlier reads. Setting pos = f_ListAttachmentIDPos[iPos] first anchors each record at its own match. A test with several attachments in one log should confirm that each recordPos comes from its own ID position.